When the standards-or-pages list box ends up with no selected item, it is snapped back to the last selection. Any logic reacting to that reselection should see it as an unsuccessful selection, but currently does not. Separately, repeatedly drawing the rotated blue size label leaks graphics resources. Both should behave correctly.

In the selection handler, when standardsOrPagesListBox.SelectedItem is null, the code restores mLastSelectedIndexStandardsOrPages and only then sets mSuccessfulSelection to false before returning. Assigning SelectedIndex probably raises the selection-changed event again, so the handler, or anything that checks the flag, runs during that reselection while mSuccessfulSelection still holds its old value. Clearing the flag first means the restore happens with the state already saying the selection failed. I keep the early return and the restore itself the same; only the order changes. A test should clear the selection and check that the flag is false both during and after the restore.

Further down, the rotated velicinaDesno text is drawn with a matrix that was rotated by 90 and assigned to g.Transform, plus an object named widget. Neither is disposed, so each redraw probably leaks GDI handles. I dispose both once DrawString is done. I still need to check whether g is created from widget or used after this block, so disposing widget there does not break later drawing.